UI tests simulate taps in more than one place, each with its own inline logic. TapText digs out the clicked or tapped path itself, and the logout test fires the image's tap recognizer directly. Tapping should go through one shared path so every test triggers elements the same way.

At present TapText finds the first descendant of Host.CurrentPage that is a Button or Label whose Text matches. If that element is an IButtonController it calls SendClicked. Otherwise it casts the element to View and calls SendTapped on the first TapGestureRecognizer. The logout test repeats the gesture half of this on an Image. The copies can drift apart, and neither one runs inside anything the host controls. I want Host to own tapping, so TapText only locates the element and hands it to Host.Tap. The logout test should call Host.Tap(logout) as well.

Host.Tap has to cover both cases the old code handled. Button controllers get clicked. Other views fire their tap recognizer. An element with no recognizer probably still needs a clear failure rather than something silent. Host's class needs the new method, and it still needs a look whether other tests tap in the same inline way. The existing tests should pin down that button taps, label taps and the logout image tap behave as before.